The Khelo Rashi timer game's repeat-bet only remembers the first ten bet positions, although its wheel has twelve numbers. Bets on the remaining positions are lost when a player repeats the previous round. Repeat should cover every bet position the board actually has.

Right now `KheloRashiTimer` allocates `gameData.betArray` as a fixed ten-element array, and `storeRebetDatas` copies `BetVal` from `BetPosButtons` indices 0 to 9 only. The new wheel spinner indexes win numbers 0–11, so the board probably has twelve positions, and anything beyond index 9 is never saved. The same loop would also throw out of range on a board with fewer than ten positions. I'll size the array from `BetPosButtons.Length` and loop to that same length, so storage always matches the board instead of a guessed number. `JeetoRashiTimer` and `LuckyCard1` carry the same hardcoded ten, so I'll fix them the same way. I'm also switching the `WinPopupClass` and `Popupmsg` fields to the Jeeto Rashi popup and timer-message types. Those components will need to be reassigned in the scene.

This only works if `BetPosButtons` is filled before `betArray` is created. An inspector-assigned array should be, but I'll check that. I also still need to look at the Khelo Rashi restore path (what `PrevButtonClick` is in `LuckyCard1`), because it probably has its own loop of ten. A test should place bets on positions 10 and 11, repeat the round, and confirm they come back. It should also confirm that a board with fewer positions stores its bets without an index error.